Request and response classes set their command ordinal as bare hex or decimal literals, such as 0x0000007C for ReadPubek. These magic numbers are hard to check against the TPM ordinal list and can drift. Each class should take its ordinal from the shared ordinal enumeration so there is one source of truth.

Right now TPM_ReadPubekReq assigns _ordinal = 0x0000007C in both its default constructor and the one taking a TPM_HEADER. The same pattern repeats across many request and response classes, with a mix of padded hex, short hex like 0x5A and even decimal like 41 for DAA_Join. One vendor response carries a comment saying its value is written in directly and not taken from TPM_ORD. Nothing ties these numbers to a name, so a typo would go unnoticed. The DataEnum.TPM_ORD_CMD._TPM_ORD_CMD enumeration already names the ordinals, including vendor ones like VEN_ORD_SetFIPS. I'll cast the matching member to uint in each constructor rather than add per-class constants, which would only move the magic numbers.

The enum values must equal the literals they replace, e.g. TPM_ORD_ReadPubek must be 0x7C. I still need to check each member. A test should assert that every class's ordinal equals its old literal, covering both constructors.